The variational patch's constraint check is misbehaving. It passes the angle tolerance in the user's degrees where the check expects radians, so G1 warnings come out wrong. Its boundary-constraint set also pulls in every constraint object, not just curves. Both should respect the intended units and types.

Two things in this class are off. BoundaryCurveConstraints filters Model.ConstraintObjectRefs by continuity not being Internal. So it probably returns any constraint object, such as points or surfaces, not just curves. InternalCurveConstraints already intersects with CurveConstraints, so the boundary set should start from CurveConstraints and then drop the Internal ones. That keeps the two properties consistent. Second, the call to Brep.CheckVariationalCurveConstraints passes ATol as is. ATol appears to be the angle tolerance in degrees as the user enters it, and the check most likely works in radians. A tolerance of a few degrees read as radians is huge, so G1 violations would go unflagged.

I'll convert at the call site with RhinoMath.ToRadians rather than change how ATol is stored. Other uses of ATol may still need degrees; I should look at them. A test should build a patch with a curve that breaks tangency by more than the degree tolerance and expect a G1 warning. It should also check that point constraints never show up in the boundary set.